When the channel stream contains a record whose data size is not the supported 8 bytes, the reader logs a warning but does not consume that record's payload. The following header is then read from the wrong offset, and every record after it comes out garbled. Unsupported records should be skipped cleanly, so the stream stays aligned and later float and clock records still decode correctly.

Right now the loop reads the 8-byte header into _internalChannelHeaderBuffer and pulls out the channel and channelDataSize. Only if the size equals ChannelStreamHeader.HeaderSize does it call ReadAll into _internalBuffer. For any other size it warns once through _warnedOfNotSupported and then moves on without reading the payload. The next header read therefore lands inside that payload. That is the misalignment the existing comment admits to. The fix is to actually consume channelDataSize bytes in the unsupported branch. _internalBuffer is only PritatiaBitConverter.MaxTypeByteSize long, so I read through it in chunks of Math.Min(remaining, _internalBuffer.Length) and keep going until remaining reaches zero or ReadAll fails. Allocating a buffer of the record size would be a per-record allocation with a size taken from the stream, so reusing the fixed buffer is better. Seeking would also work, but the source may not support seeking.

I set fGood to true before the loop so that a zero-length record counts as successfully skipped. fGood then reports a truncated stream, assuming the code after this branch checks it the way it does for the normal read; that needs a look. A negative channelDataSize skips nothing, which matches the loop condition. I also update the constructor comment and the in-branch comment. Tests should cover a stream with an unsupported record of a size larger than MaxTypeByteSize followed by valid float records. They should also cover a zero-length record and a payload truncated mid-skip.